The capacity arithmetic in the collection's trim and grow paths is cluttered with explicit casts that the compiler would apply anyway. This makes these lines harder to read. Tidy the expressions so they read plainly while keeping trimming and growth behaving exactly as they do now.

In the trim path the threshold is computed as _Items.Length cast to double, times 0.9, then truncated to int. The grow path casts _Items.Length to long, multiplies by 2L, and casts back to int. In both cases the inner cast adds nothing. Multiplying an int by the double literal 0.9 already promotes to double, and multiplying it by the long literal 2L already promotes to long. I can drop the inner casts and keep only the outer (int) truncation. The results stay bit-for-bit the same.

The behaviour to preserve is in the comments. Length 14 gives a threshold of 12, so Count 11 trims and Count 12 does not, and Count 0 trims to an empty array. When full, capacity doubles but grows by at least 4 slots, so 0 becomes 4 and 7 becomes 14. I keep the 2L literal so the doubling still happens in long before the narrowing cast. Tests should pin those exact cases.